The test suite's handling of save slots and egg tosses is duplicated and inconsistent. The ending tests hard-code a slot number, set and reset the selected slot by hand, and always fall back to slot 0 instead of whatever was selected before. The run id they alter is never put back. Other tests leave the toss, or the bucket on the deposit belt, to ad hoc loops and private helpers. I want every test that writes a save to get an isolated slot that is cleaned up and fully restored afterwards, and I want tossing the egg and dropping a bucket to work the same way everywhere, so tests stop leaking state into one another.

Today the ending tests pin themselves to slot 5 through a constant. The constructor selects it, computes `_world` from `SaveSlots.WorldPath`, calls `Dispose` to clear any leftovers, reselects the slot and then starts a new level. `Dispose` releases the space key, sets `SelectedSlot` back to 0 and deletes the world's folder. Two things are wrong with that. Restoring to 0 assumes nothing else had a different slot selected. Nothing puts back `RunRecord.RunId` either, even though a toss probably moves the run on. The work-order test in the shop file guards its slot differently again: it snapshots the directory's bytes and restores them in a try block. So there are two ad hoc schemes doing the same job.

I am putting this into one shared disposable in the common test helpers. It records the old slot and the old run id, selects a fresh slot from a counter starting above 40, and exposes `World`. On dispose it deletes the folder and restores both slot and run id. A fresh number per instance means no test inherits files from an earlier one, so the constructor no longer needs its delete-first dance. In this file I replace the constant and `_world` with a `_slot` field, and `Dispose` becomes releasing the space key followed by `_slot.Dispose()`. The baseline write now uses `SaveSlots.BaselinePath(SaveSlots.SelectedSlot)`, which is the private slot while the test runs. I considered a per-test fixed number instead of a counter, but that keeps the collision risk and still needs the number kept in sync by hand.

The toss also gets a shared helper. Several tests here call the local `Toss()` and then `Host.Run(8f)` only to reach the "waiting for the hatch" state. The shop test polls in 0.1-second steps for up to 300 iterations. A shared `Game.Toss()` polls the log from its own starting index, so an earlier log line cannot satisfy it. It returns the seed parsed from the "[Egg] overtime egg ready at 24 m, seed " line. The tests that only need the reset finished switch to it.

Some tests here need the reset only just begun, though. One checks the console reply and the "already running" refusal. Another ends the game mid-reset. A third blocks saving and waits 4 seconds for the abort. So the local helper stays, renamed `StartToss` with a doc comment saying it returns the console output with the reset just begun. The new name keeps it clearly apart from `Game.Toss`.

Alongside this, the bucket-dropping code in the belt tests and the shop's `Deposit` helper merge into a shared `DropBucket(resource, units, at)` that places a networked bucket and runs 0.3 s. Those files lose their private copies, and the shop test wraps its body in a `using` on the new slot.

For tests, the existing assertions have to hold against `_slot.World`. The saved file keeps the run id, the egg is cleared, and the vehicle returns to the baseline. The `.overtime` marker starts with the run id and "24", and the blocked save leaves no world file. What matters most is that after any test the selected slot and run id equal what they were before, which lets the tests in the "Game" collection run in any order.